The IP and country lookup calls always go to fixed service addresses, so they can't be pointed at a staging, test or mock service without rebuilding. The base address for each service should be configurable through the environment (IPLOOKUP_URL, COUNTRYLOOKUP_URL), with the current addresses as the default. Separately, `NombreDia` returns an empty string for day 7, so the last day in the culture's list can never be returned.

Today both the synchronous and async IP lookups build the fixed URL ending in "/api/getip", and the country lookup builds the fixed URL ending in "/helpers/getpais". Nothing in between lets a deployment or a test harness redirect them. I want the smallest change that keeps current behaviour when nothing is configured. So I read IPLOOKUP_URL and COUNTRYLOOKUP_URL with `Environment.GetEnvironmentVariable`, fall back to the current base through `??`, and append the same paths. That matches how the DB gateway and SQL function addresses are being made overridable elsewhere. Only the base is configurable; the path stays in code so callers can't get it wrong. A value with a trailing slash would produce a double slash. An empty value isn't null, so it wouldn't fall back to the default. Both probably need a look or documenting. Both IP lookup paths must read the same variable, or they drift apart.

`NombreDia` rejects `Dia > 6`, but it indexes `DayNames[Dia-1]`, and the comment says inputs start at 1. So 7 is a valid input that currently returns "". I'm relaxing the bound to `Dia > 7` and updating the comment to 1..7. The lower-bound check in between probably already handles values below 1, but I should confirm it. Tests should show that 7 returns the culture's last day name, 8 returns "", and 1 still returns the first name. They should also show that setting each environment variable changes the requested address while leaving it unset keeps the default.